Several local names in this EZSocket class are misleading, and that makes the CC-Link slave-info code easy to misread. The search thread field is misspelled. The USB CPU list in the search routine is named as if it were a count. In the slave-info read, the buffer-memory read for the RX offset and size uses a variable named for RWr, while the real RWr read carries a "2" suffix. I want each name to describe what it holds, so future edits don't mix up RX and RWr. Behavior must stay exactly the same.

Search() creates a thread, stores it in a field named serachth, sets it to STA and starts it. SearchThread() then checks that field and returns early when it is non-null, alive, and not the current thread. The name is a typo for "search thread". Renaming the field to searchThread is mechanical, but I have to update every use: the assignment and the two method calls in Search(), and the three-way guard condition in SearchThread(). The field is private, so it cannot be referenced from outside the class. I still want a search within this file to confirm there are no other uses.

In SearchThread, the results come from three sources. searchCpuList is added first. searchCpuList2 comes from GetCpuListOnEther and is paired with a genuine count, searchCpuCount2. The third, filled by GetCpuListOnUsb as an out parameter, is called searchCpuCount3 even though it is a List<CPUINFO> and is passed straight to foundCpuList.AddRange. Naming it searchCpuList3 matches the pattern of the other two. Its declaration, the out argument and the AddRange call all change together.

The CC-Link block is the one that matters most. For each slave, the code builds a device string of the form U, then XyTop, then \G, then an offset. It reads two words with EZDeviceBlockReadDirect and stores them as an offset/size pair. The first read uses 992 + ccSigInfoNum * 2 and fills rxOffset and rxSize, but its variables are rwrI and retRwrI. The later read uses 1376 + ccSigInfoNum * 2 and fills rwrOffset and rwrSize, with variables rwrI2 and retRwrI2. The neighbouring reads follow the right pattern already: ryI/retRyI for ry and rwwI for rww. So the first pair should be rxI/retRxI, and the second can drop the "2" and become rwrI/retRwrI.

The order of these renames matters because the names are reused. I rename the 992 read to rxI/retRxI first, and only then rename rwrI2/retRwrI2 to rwrI/retRwrI. Doing it the other way round would briefly give two declarations of rwrI in one scope and fail to compile. A careless find-and-replace on "rwrI" could also rewrite the wrong block. I will check each of the six sites in each read by hand: the two declarations, the Append, the ref argument, and the two index reads.

I am deliberately not restructuring the repeated StringBuilder-and-read blocks into a helper, even though the repetition invites it. Keeping this to renames means the offsets, the word count of 2, the IsIQR flag and the early-return on a nonzero result all stay exactly as they are. I also leave the existing mix of tabs and spaces alone, so reviewers only see name changes.

There is no new behavior to test. The check is that the build still succeeds and that each ccSlaveInfo field is still filled from the same buffer-memory address: rx from 992, ry from 1120, rwr from 1376, rww from 1248, each plus ccSigInfoNum * 2. If there is a test that mocks EZDeviceBlockReadDirect per address, it should confirm that rxOffset/rxSize and rwrOffset/rwrSize get the values returned for their own addresses. It should also confirm that the search-thread guard still stops a second concurrent search.